The main window's Abort command does nothing. A long GUI client operation running on the background worker cannot be stopped, so the user waits or kills the whole client. Abort should stop only the command the worker is running at that moment. The worker thread has to stay alive and go on to the next queued command. The user should get a warning in the messages saying which command was aborted. When nothing is running, Abort should be a harmless no-op.

Right now the worker loop takes a command off the queue and calls Execute(cmd) inside a try. A general catch logs the failure and sends it to the messages, so one failing command does not end the worker. Nothing records which command is running, though, and the class keeps no reference to its own thread. The thread is created in the static start-up path and only stored in a local. Nothing outside can interrupt the work. I'll keep the thread on the instance and track the current command under the existing _queueCommands lock.

To stop work that is blocked or busy inside Execute, the practical tool on this runtime is Thread.Abort. The worker then catches ThreadAbortException, calls Thread.ResetAbort so the loop survives, and emits a warning ProgressMessage naming cmd.Type. The abort has to land only while a command counts as running. So I set _cmdCurrent right before Execute and clear it inside the try, both under the lock. The abort method checks _cmdCurrent under that same lock before it calls Abort. An abort requested from the worker thread itself returns false, because that would kill the caller. The general catch also clears _cmdCurrent so a failed command doesn't look like it is still running. The presentation layer's Abort forwards to this method when a controlling thread exists.

Tests should cover three cases. Aborting with no current command returns false and does nothing. Aborting a long command makes the next queued command still run. The aborted command produces the warning and not the generic failure log.